The test harness dismisses every message box it meets by pressing OK. Some of the program's dialogs ask Yes/No questions, such as whether to save the coin ranges, and a test cannot choose the answer. Tests need to decide which answer those dialogs get.

In Programma, a timer ticks every 200 ms and looks through the open forms for ones whose type name is MessageBoxForm. For each one it records the text, read from the private msgbox_text field or falling back to f.Text, in Messaggi. It then sets f.DialogResult to OK and closes it. OK is fine for plain notices. But a Yes/No box answered with OK probably makes the caller treat it as neither Yes nor No, so a flow like programming the coins never reaches its save branch.

The least disruptive fix is a public field, Risposta, that defaults to DialogResult.OK and is used in place of the hard-coded value. Tests that don't touch it behave as before, and a test such as ProgrammaMonete_LettureIntervalliScrittiERiletti can set it to Yes after its first read. The value is global, so every box closed after that gets the same answer, including plain OK boxes. Those probably ignore the result, but that still needs a look. The test should pin down that the ranges are actually saved and read back after answering Yes.